There is no end-to-end test that an OpenCart order becomes a MYOB Classic sale through RunTransfer. SqlShopSalesRunTests already sets up a shop database from stubs/mariadb, runs the sales step and reads back MYOB's Import_Item_Sales row. I want a separate test class that reuses that same set-up for OpenCart and osCommerce instead of copying it. For OpenCart this needs the sales step to actually reach the shop's MySQL database. Right now the OpenCart options hold the database fields, but the step cannot get connection parameters from them. Without such a test, regressions in the OpenCart sales path go unnoticed.

The helpers in SqlShopSalesRunTests do all the plumbing. ShopCommand opens a MariaDB connection to a named database and binds @p0… parameters. NewShop rebuilds a shop database from a schema file under stubs/mariadb and seeds MYOB with the item and a customer card. RunSales builds a throwaway profile with a random PROFILE_ID and runs RunTransfer with its dialogs closed, returning the warnings. ImportedSale fetches the Import_Item_Sales row by CustomersNumber. All four are Private Shared, so only that class can use them.

I'd rather not duplicate these into the new OpenCart/osCommerce test class, because the copies would drift. I also don't want to fold the new cases into SqlShopSalesRunTests, because the carts deserve their own class. The smallest step is to widen the four helpers to Friend Shared. They stay inside the test assembly and their bodies don't change. A base class is an option, but these are stateless shared helpers, so calling them qualified by SqlShopSalesRunTests reads fine.

The OpenCart test also depends on production code. ShoppingCartOptionsOpencart._getDB currently returns Nothing, so the sales step probably has no MySQL parameters to connect with. I'll have it build a GEMysqlParams from OpencartConnection the way Zencart's does: database, driver, password, pfx_cert, port, server, use_ssl and username. I should check whether table_prefix is honoured elsewhere, since the test passes "oc_". I should also check whether anything relied on _getDB being Nothing for OpenCart to skip a path.

The test should pin down several things. NewShop is called with opencart.sql and a customer id, and an oc_order is inserted with a random order id, one oc_order_product (model OCS-1, quantity 4) and its totals. RunSales runs with order status "2" and transferred status "3". MYOB must then hold a row under "W" plus the order id, with ItemNumber OCS-1 and Quantity 4. The test asserts the row exists, with the warnings as the failure message, and that the warnings are empty. The random order id avoids clashes with sales imported on earlier runs.